The UltimateSnowZombie wrapper does not compile. Its static constructor assigns native field and method handles, and every wrapper member reads them, but the class never declares them. The nested state type for the AnimShoot3 routine has the same gap. Several sibling boss wrappers have the same problem, including FootballBoss, UltimateImpKing and UltimateHorse. I want the class and its nested state type to build, and to keep binding the four fields and all methods the constructor already resolves. Until this is fixed, no mod can use the snow zombie boss through its wrapper.

Right now the UltimateSnowZombie static constructor runs once, before the wrapper is first used. According to its own summary, it binds the native class, four fields and the methods. It does this by storing results into a set of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names. Properties such as shoots, bigSnowBall, boss and bossTimer read those names, and so do the method wrappers like Awake, MoveUpdate, GetDamage and Charred. None of the names is declared anywhere in the class, so every reference to them is an unresolved symbol and the file fails to compile. The nested _AnimShoot3_d__12 value type has the same gap. Its static constructor fills handles for the state-machine fields (__1__state, __t__builder, __4__this, the locals x, round, count and i, and __u__1) and for MoveNext and SetStateMachine, but nothing declares them.

The cause is simply missing declarations. The binding logic itself is probably fine and should not be touched. So the fix is to declare each handle the constructors assign, with the exact name the constructor and the members already use. Each one is a private static readonly System.IntPtr.

Readonly works here because the only writes happen inside the static constructor, and C# allows assigning a static readonly field there. Private matches how the handles are used: only this class reads them. They need to be IntPtr because that is what the class and field lookup calls hand back.

I considered two alternatives. One is making the handles lazily resolved properties. The other is pulling them into a shared helper across the boss classes. Both would change the initialization order that the constructor's comments depend on, since the class pointer has to be set before any lookup. Both would also touch far more code than the missing declarations require. Plain field declarations leave the constructor's behavior exactly as written.

The names have to match character for character, including the odd ones like NativeMethodInfoPtr__SearchPlant_b__8_0_Private_Boolean_Plant_0 and the overload suffixes such as _Int64_Int64_DamageType_Boolean_PlantType_0. A typo would not fail silently. It would leave an unresolved reference, so the compiler is a reliable check on completeness. The risk runs the other way too. If I declare a handle the constructor never assigns, it stays zero and crashes only when that member is called. So I'll cross-check each declaration against an assignment. The outer class needs four field handles and the method handles from Awake through the lambda helper. The nested type needs eight field handles and two method handles. The nested type's handles must live inside the nested class, not the outer one, because its own static constructor assigns them, and C# only allows a static readonly field to be assigned in the static constructor of the class that declares it.

The same gap exists in the other boss wrappers: FootballBoss and its _FlagUpdate_d__8, UltimateImpKing and its _DieEvent_d__12, UltimateHorse, and probably more. I'll apply the same kind of declaration block to each, listing that class's own members. UltimateImpKing, for example, only needs method handles. I'll put a short comment at the top of each block saying the handles the static constructor binds were never declared.

For testing, the first bar is that the project builds. Beyond that, a runtime check in the game should construct or access an UltimateSnowZombie so its static constructor runs. That check should assert that every declared handle is non-zero after initialization. It should also read one field property, such as bossTimer, to confirm the handle actually resolves native data. A similar check on _AnimShoot3_d__12 should confirm that MoveNext's handle is set, since that is what drives the routine.